At the end of a battle the client has no way to tell the server what happened. It cannot claim the end-of-battle roulette, a mission reward or a season's league reward. It cannot ask for its power force to be recomputed or change alliance, and it never hears back about any of these. So fights give no loot, XP or league points, the end-of-battle report has no outcome to show, and league screens have no rankings. The client must report fights and claims, receive the server's answers, and keep the player's boats, league and alliance up to date.

Right now the server manager covers economy, social and daily rewards. At login it loads the user, social data, daily rewards, the ranking and the island references. OnMessage handles resources, friends, boat gifts, factions and the like. Nothing covers combat. Battles end locally with no call to the server. Nothing reads Combats, LeagueRewards, the LeagueProperties reference or the rankings of a league group. Nothing answers to a combat outcome, a roulette claim, a league change, a power-force change or an alliance change. The battle manager has been reworked to send the result and open EndBattlePopup. It then waits on combatOutcomeReceive and boatPromoted, which this class sets.

I'll follow the pattern the class already uses. Thin send methods go out over the connection: endCombat with win, seconds, healthLeft, lostShipIds and campaignLevel, plus claimRoulette, askRewardMission, claimLeagueReward, refreshPowerForce and changePlayerAlliance. The server rates the fight and writes it. I'd rather not push outcome fields inside the message itself. So "combatOutcome" carries only the combat id and an optional promoted ship id, guarded by m.Count > 1. The client then loads Combats/{id}. That keeps the message small and keeps the Combats document as the one source for the outcome. Once it loads, I copy level, xp and alive from combat.outcome.shipsUsed onto the matching Player.instance.ships by id. I set currentCombat, then tell BattleBoatsManager.instance the outcome has arrived, if a battle scene exists. After that I fire the outcome event, and the promoted-boat event only when the id is not empty. If the document is missing I log a warning and stop, so the battle is never flagged as done with no data behind it.

At login I also need CombatCreatorManager.instance.init() so the campaign levels exist for the map and mission advice. Then loadLeagueReward reads LeagueRewards/{userId}, where no document means nothing to claim, so null. It also reads References/LeagueProperties and falls back to a default LeagueProperties when that is missing.

loadLeagueRankings uses the byLeagueKey index with the leagueKey as the fixed value and a limit of 1000. It relies on the index sorting totalScore descending, so the rows come best first. That index has to be registered wherever indexes are defined. loadAlliances takes the first 50 by name. getFriendshipUsers loads keys and skips null rows for unknown ids. loadSpecificCombat marks the combat as the player's own attack when the attacker field matches his user id.

For the reply handlers:
- "rouletteClaimed" passes the content string (ship ids per slot, possibly empty like "s1,,s2") and the roulette id to the event.
- "leagueChanged" updates leagueID and leagueKey on currentLeague and clears the pending reward.
- "powerForceChanged" stores the float.
- "allianceChanged" sets allianceId and reloads that alliance.

While refreshing friends I'll also copy allianceId onto each Friendship, since the campaign map shows alliances.

What a test should pin down: seed a player and league rankings and fight a battle to its end. Check that endCombat goes out and the report opens. Deliver a Combats document and a combatOutcome message. Then assert that the ship levels and XP change, combatOutcomeReceive becomes true and the promoted boat is recorded. Also check that no errors are logged and that rankings come back ordered by score within the league key.